At blood level 3, girl, boy, normal and police spawns should appear as peopleA. Today the swap looks at the spawn point's configured monster rather than the key picked for each spawn, and it permanently changes that monster for later spawns.

Right now the blood-level-3 check tests `monsterName` against girl, boy, normal and police. When one matches, it assigns `Monster_All_Pb.peopleA` back into `monsterName`. That misses the case where `randomPBKey` is drawn from `pbKeyArr` and lands on one of those human types, because the configured name may be something else entirely. The write-back also changes the spawn point's state for good, which is a side effect rather than a per-spawn rule. The swap probably matters only for what gets spawned now, and that is probably driven by `randomPBKey`, though I still need to confirm how the key is used further down.

So I will compare `randomPBKey` against each enum value's `ToString()` and replace only that local key with "peopleA", leaving `monsterName` untouched. I could keep mutating `monsterName` and restore it afterwards, but that is more fragile. The plain "peopleA" literal has to match the enum name and whatever key the prefab lookup expects, so I need to check both. Tests should cover four things. At level 3, a random pick of girl spawns peopleA. `monsterName` is unchanged after a spawn. Non-human keys pass through unchanged. Other blood levels see no substitution.